The upload-result control in the CustomControlss namespace spells out the full namespace path every time it calls the display-name helper for the upload status and error severity. This makes the code noisy and inconsistent with sibling controls. The calls should read cleanly by short name, with no change to what users see.

The control builds a rich-text report for a product. It shows the item ID and title, then a bold run for the upload status. For each EbayErrorMessage it adds a bold run for the severity. Both runs get their text from JSON.GTA.Utilities.DisplayHelper.GetDisplayName, written with its full namespace prefix. Nothing is broken. The long qualification just clutters the paragraph-building code. Sibling controls are being tidied at the same time with using aliases for BLL types such as Errors and Formats.

I drop the prefix and call DisplayHelper.GetDisplayName directly. For that to compile, the file needs a using for JSON.GTA.Utilities, or an alias if the name would be ambiguous, so I'll check the file's using block. I also need to confirm that no other DisplayHelper can be reached from CustomControlss. Behaviour must stay the same. The displayed status and severity text, the bold weight, and the Success/Error colouring branches are untouched. A quick check that a successful upload and an errored one render the same text as before is enough.